The comments above each SQL script string in the database update that records migration 1.0.5 start with item labels like "#1:", "#4a:", "#10c:". The labels point to no list that exists in the code. The sequence also has a gap, since there is no #6, which makes readers wonder whether a script is missing. I want the comments to describe only what each script does, with the labels gone, so the file reads on its own. The wording, the SQL and the migration behaviour must stay exactly as they are.

This class builds the 1.0.5 migration from a set of string fields. MigrationQuery inserts the (1, 0, 5) row into bLoyalMigrations. Each other field holds a guarded T-SQL batch ending in GO: WidenExceptionMessageColumn, AddClusteredIndexTobLoyalConfiguration, AddBLoyalEnabledStationsTable, NarrowGridItemsCodesColumns, and a run of AddIndexTo… scripts for carts, cart lines, shipments, exceptions, transactions and voided transactions. A one-line comment above each field says what it does, and every one of those comments opens with a label such as "#1:", "#4a:", "#8b:" or "#10c:".

The labels are the problem. They look like references to an outside checklist of schema fixes, probably the list these scripts were first planned from. Nothing in the code defines that list. The sequence also skips a number: it goes from #5 (the bLoyalShipments CartUid index) to #7 (the bLoyalExceptions Date index), with no #6. Anyone maintaining this code will reasonably ask whether a sixth script was dropped or forgotten, and the code cannot answer. The lettered sub-items, like 4a/4b and 8a/8b, also suggest groupings that matter somewhere else but not here. What each comment says after the label is already enough.

I considered renumbering the comments so they run without gaps. That would keep an ordering scheme that nothing uses, and the next script added in the middle would break it again. The order that matters at run time is the order in which these strings are put together and executed. That is set where the fields are used, not by the comment text, so the numbers add nothing to it. Removing the labels and keeping the descriptive wording is the smallest change that removes the confusion.

I also want to keep the meaning of the comments that carry information about order. The narrowing comment says the varchar(max) to varchar(255) change must happen BEFORE the indexes are added, because of SQL Server's limit on index key size. The AddIndexTobLoyalCartLines comment says the new clustered index replaces IX_bLoyalCartLines_CartUid. The bLoyalVoidedTransactions comment says "same pattern as above", which still reads correctly without a label because it refers to the transactions block right before it. After removing "#N: ", a few comments begin with a lowercase word. I will capitalise the one that begins with a lowercase verb, "Add clustered surrogate PK…". I will leave the ones that start with a table or object name, like bLoyalExceptions… and IX_bLoyalShipments_CartUid…, exactly as written, since those names are case-sensitive identifiers.

I will not touch any SQL string literal. The verbatim @"" strings hold GO separators and IF EXISTS / IF NOT EXISTS guards, and their exact contents matter to whatever splits and runs them. Every edit is limited to // comment lines outside those strings. No other file needs to change. I have not checked whether other migration classes use the same labels, so it is worth searching the DatabaseUpdates namespace for "// #" to see whether any do, and cleaning them up the same way if they are there.

Since only comments change, the compiled output is the same, and no new test is needed to pin down behaviour. The useful check is that the project still builds, and that any existing test running the 1.0.5 update against a database, if there is one, still passes unchanged. That confirms none of the script strings were touched by mistake.